The MY9553 factory form can read each unit's OE register values into R.txt, G.txt and B.txt in a chosen folder, but it cannot send them back. To restore a known-good setup or move one unit's OE settings to another, someone has to re-enter the values by hand. We want a Write OE action next to Read OE. It should take the three files a read leaves behind, in that same format, and write them to the unit for the refresh mode picked in the 50/60 Hz list. It should report success or failure per colour, the way a read does.

Today btnReadOE_Click does the whole job inline. It gets the unit address from GetMBAddr and gives the user one chance to replace the broadcast address 0, which it then refuses. It prepares the folder and file names, then loops over the three colours. For each colour it builds a "正在读取 … 寄存器OE值" tip, calls ReadOE2File, appends 成功 or a failure note, and finally closes communication. A write needs every one of those steps except the per-colour call and the verb in the message.

So I don't copy the handler. I move its body into ReadWriteOE(bool bWrite), and both btnReadOE_Click and a new btnWriteOE_Click call it. Inside the loop, bWrite picks "正在写入" or "正在读取" and calls either WriteFile2OE or ReadOE2File. The broadcast check then covers writes too, which matters more there than for reads. I also add WriteOERegisters, the mirror of ReadOE2File's register groups. It calls twsOper.tws_Module_9553WriteOE with the 0x0a0a argument and the mode from cbOEConfig5060Hz.SelectedIndex, so a write uses the same refresh mode a read would. WriteFile2OE has to parse exactly what ReadOE2File saves, and it should return false on a missing or short file rather than throw, so the other colours still run.

Other work: the designer needs the Write OE button wired to btnWriteOE_Click, and the translation table probably needs "正在写入". The using directives for PluginLib.Config, PluginLib.Params, the ColorTempRatio alias, PluginLib.V43 and PluginLibEx look unused here, so I drop them and rely on the build to confirm. A test should read OE to a folder, write that folder back, and read again to get identical files. It should check the per-colour "正在写入 … 成功!" output and the mode passed to the write call.